Converting a hex string such as "#FF8800" to a Color with the extension method on Color has no effect: callers get nothing back and their color stays unchanged. Make the conversion actually give callers the parsed color so UI and scene code can use hex colors.

Right now HexToColor is an extension on Color that returns void and assigns the new Color to its parameter c. Color is a value type passed by value, so that assignment only changes the local copy. The caller's variable never changes and the parse result is thrown away. An extension method's receiver can be declared ref for a struct like Color, and an out parameter would be awkward. The simplest fix is to return the new Color and have callers assign it. The string cleanup, stripping "#" and parsing the three two-character hex pairs into floats divided by 255, stays the same.

Callers elsewhere in the project that call it as a statement probably need to be updated to use the return value, so I still need to check for them. Malformed or short strings still throw from int.Parse or Substring, and any characters past the first six are ignored. That behavior is unchanged. A test should check that "#FF0000" and "00FF00" give the expected component values.